In the stock-entry screen, the buttons that open the Classe, Subclasse, Grupo and Família forms overwrite the field whenever the form is closed. If the user opens one of these forms and closes it without saving, the selection they already had is replaced. The text box then shows the code of an unsaved, empty record, and the label shows its name. Closing one of these forms without saving a record should leave the current selection, text box and label unchanged. Only a record the user actually saved should become the new selection.

Each of the four click handlers in this entry form creates its lookup window (ClasseUI, SubclasseUI, GrupoUI, FamiliaUI) inside a using block and calls ShowDialog. It ignores the result and then assigns ui.obj to the matching sel field. It then writes obj.Codigo into the text box and obj.Nome into the label. Because nothing is checked, a cancelled dialog still pushes its obj through. That obj is probably an unsaved record with a zero code, which is why the user sees their choice replaced.

I could branch on the bool? that ShowDialog returns, but these handlers discard it. I can't be sure each of these windows sets DialogResult when it saves. The clearer signal is the record itself: obj has a non-zero Codigo only once it has been persisted. So I wrap the three assignments in a check on ui.obj.Codigo.isNotZero(). When the check fails, selClasse and the other fields, the text box and the label all keep their previous values.

This assumes ui.obj is never null after the dialog closes, which the current code already relies on when it reads Codigo unconditionally. Any exception is still caught by the surrounding try as before. The same unguarded pattern exists in the product screen, including the "nova" class and subclass pickers. It also exists in the stock module's newSubClasse, newGrupo and newFamilia handlers and in the entries report's group and family pickers. Those all need the same guard, and any doc comments that describe taking obj regardless of how the dialog closed need updating. A test should open each picker with a prior selection and close it without saving, then check that the selection, text and label are unchanged. It should also save a new record and check that its code and name appear.